The write methods for keyed collections on the file access interface (WriteBools, WriteFloats, WriteInts, WriteObjects, WriteStrings) name their dictionary parameter `val`. The name suggests a single value, not a collection of key/value pairs. Inside the helper methods, each loop entry is called `b` even when it holds a float, int, string or object. This makes the serialization code and the public signatures harder to read and misleading in tooling. I want clear, consistent parameter and loop-variable names across the interface, the default accessor and the shared utility. The written bytes and the behavior must not change.

Today the interface in the LeaderboardHandling namespace declares five write methods, each taking a single Dictionary parameter named `val`. DefaultFileAccessor implements them by forwarding `val` and its `_writer` to the static FileAccessUtility methods of the same name. Each of those takes the dictionary, also called `val`, and a BinaryWriter. It writes the count, then loops over the entries with a KeyValuePair variable named `b`, writing the key and then the value. WriteObjects is the exception: it writes the key, then the value's runtime type name, then calls Serialize on the value with the writer.

The problem is purely one of naming. `val` reads like a scalar, yet it is a whole collection. `b` was probably fine for the bool case and was then copied into the float, int, object and string variants, where it means nothing. Anyone reading the signature in an IDE tooltip or a call site with named arguments sees `val` and has to check the type to learn it is a map. I'll call the parameter `values` and the loop variable `pair`. That matches what they hold and gives all five methods one pattern.

Another option would be to leave the interface alone and only tidy the locals inside FileAccessUtility. But the parameter name is part of the public surface, because C# callers can use named arguments. An implementation whose names differ from its interface invites a compiler or analyzer warning and confuses readers. So I'll rename the interface declarations, the DefaultFileAccessor implementations and the utility statics together. The read side already returns dictionaries and has no parameter to rename, so it stays as it is.

Behavior has to stay byte-for-byte identical. The order of writes (count, then key and value per entry, plus the type name before Serialize for objects) must remain exactly the same. The readers probably depend on that layout to reconstruct the dictionaries, so I won't reorder or merge anything while touching these lines. Null handling also stays as it is: a null dictionary still throws when Count is read. I'm not going to add guards as part of a rename.

The one real risk is callers that pass the argument by name, for example `WriteBools(val: ...)`. Those would stop compiling. I still need to search the project for `val:` at call sites of these methods and for any other implementers of the interface. Other implementers wouldn't break, but they should be renamed to match for consistency. Reflection-based code that looks up parameter names is unlikely here, but a quick look doesn't hurt.

For tests, the useful assertion is a round trip. I'll write dictionaries of each kind through the accessor, read them back, and check equal contents. I'll also capture the raw bytes for a fixed input and compare them against output from the current code, so the on-disk format is pinned and can't drift. For WriteObjects, the test should confirm the type name is still written before the serialized payload and that an empty dictionary writes just a zero count.